After a layer is loaded from XML, its Source and its typed serviceSource can refer to two separate ServiceSource objects. Changes made through one are then not seen through the other. Loading should leave both fields pointing to the same instance.

Right now LoadFromXml calls base.LoadFromXml, which restores Source from the "Source" element. It then reads serviceSource on its own from the "ServiceSource" element through StorageHelper.ReadStorable. Each read builds a new object, so after loading the layer holds two ServiceSource instances that are unrelated to each other. I could stop writing "ServiceSource" on save, but older saved state may contain only that element, so reading it still matters. What I'll do instead is take serviceSource from Source when Source is already a ServiceSource, and only fall back to reading "ServiceSource" when it isn't. Then I assign that value back to Source, so the two fields always match.

For edge cases: if Source is null or is some other kind of source, the fallback value replaces it. If both reads are null, Source ends up null. Setting Source may have side effects, so I only do it when the two differ. A test should load XML with both elements present and assert that Source and serviceSource are the same reference. It should also cover the case where only "ServiceSource" is present.